Several menu functions in the management area have no automated tests, so a regression in them would go unnoticed. These are marking and unmarking a range of documents for printing, the "Información" count of marked documents, browsing and editing letter templates, the library summary, and the main window's button bar, clock and session record. Each needs a test that drives the real form the way a user would and checks the result both on screen and in the database. The tests must leave the shared data as they found it, so other tests are not disturbed.

The test class already has a harness for this kind of test. `acciones` maps a form name to a callback that runs when the form opens. `menu` invokes a handler on the main menu. `control` and `llamar` reach private controls and event handlers by name. `ejecutar` runs raw SQL, and `mensajes` collects message box texts. Most of the new coverage fits that pattern: I set up the data, trigger the menu item, act on the form inside the callback, and assert afterwards. Nothing in the product code needs to change. I am only adding tests and two small private helpers.

For marking (J125/J126), I first reset FICH to 0 on all of LIBROS. Then I set the selection combo to 2L, use "ZZGT I" as both ends of the range, and press Aceptar. After that I switch to unmarking through RadioButton2_Click and press Aceptar again. After each press I record `lblMarcados` and the FICH flag of documents 970001 and 970002. The expected sequence is "1" then "0" for the label, and only 970001 marked after the first step. That also pins the range bounds as inclusive, and shows that 970002 stays out. A small `marca` helper reads FICH per NULI through a fresh context, so the values come from the database and not from a cached entity.

For Información (J136), I mark two documents and check that the text box reads "Hay 2 marcados para imprimir". Then I clear all marks and run the menu item again. This time the form should show only the message "No hay registros marcados para imprimir" and close. The callback should then fire once, so `textos` should hold a single entry.

The letter template test (J147–J150) changes real rows, so it needs the most care. I snapshot the first MODELOS row by numo with AsNoTracking, along with the full list of numos. The first Aceptar saves PAR1 on the original. The second Aceptar adds a copy, which I expect at max(numo)+1. Previo moves back to the original. Stepping Próximo as many times as there are templates should land back on the copy, which Eliminar then deletes after the confirm message. The assertions check the sequence of numos shown, the saved paragraph, and that the copy is gone. A Finally block removes any rows not in the original list and restores the original values, so a failing run cannot leave debris behind.

The library summary (J183) reads the grid's rows by `Base_de_Datos` and compares `Ejemplares` against counts computed directly. I check total documents, books with TIPO = 0, and members. Loans appear to be counted from ALUMNOS. I assert against that table, but the form's query still needs a look to confirm this is the intended source. I don't hard-code any numbers, because the shared database changes between runs.

The main window test (J159) has to create FormaMenuPrincipal itself inside `conDialogos`. It needs `rutinasComunes.nombreUsuario` set to "admin" through reflection, with the previous value restored in a Finally. Toggling the button bar twice should give hidden/unchecked and then visible/checked. The clock label after Timer2_Tick should parse as a time within a few seconds of now. Before Timer1_Tick, I delete this machine and process's row from conexionusuarios. The timer should then re-create exactly one row with idusuario 1, and no messages should appear. The ToolStrip items are not controls, so I add a `miembro` helper that reads a private property by name.